Saving the settings form crashes when the chosen default bank or default cash account has a blank group sub-type, for example a sub-type that is empty or only spaces. Such an account should instead fail the bank or cash/bank check and show the usual "Do you wish to Proceed?" prompt. The existing check on the last letter of the sub-type must keep working as it does now.

Right now both checks trim `strGroupSubType` and take its last character with `Substring(Length - 1, 1)`, then compare it to "B" (bank), or to "P" and "B" (cash). When the trimmed value is empty, the start index is -1 and `Substring` throws, so the form crashes before the user sees the prompt. A whitespace-only value trims down to empty and fails the same way. A DBNull value probably does too, since its `ToString()` gives an empty string. The comment above the bank check already says that only the last character matters, so the intent is clear. Only the empty case breaks.

I could add a length guard before each `Substring`, but that makes these long expressions longer still and has to be repeated three times. `EndsWith(..., StringComparison.Ordinal)` asks exactly "is the last character B/P". It stays case-sensitive like the current `!=` comparison, and it returns false for an empty string. With ordinal comparison, culture cannot change the result. For non-empty values the behaviour is the same as today. A blank value now counts as a mismatch, so the Yes/No prompt appears instead of an exception. The same `Substring` pattern may appear elsewhere in the file and is probably worth a look. Tests should check four things. A blank or whitespace-only sub-type raises the prompt for both fields. "…B" passes both checks. "…P" passes only the cash check. A lowercase "b" still prompts.